The column-map builder no longer lines up with the table-name enum. Two members it refers to, for the description-template table and for the listing-templates-with-auto-list-rule view, were renamed. Until its calls match, the data layer does not build. Separately, the Listing table's Title column is meant to export under the header "Title", like its neighbours that set an export header. Instead, that string lands in the format slot, so Title gets a bogus display format and no explicit export header. Both need fixing so the build works and Listing exports carry the intended headers.

Each table's column map is filled by calls to AddToMap. Each call passes a TableNamesEnum value, the column name, a grid title, and then optional flags and strings. The description-template table is built with TableNamesEnum.ADTemplates, and the auto-list-rule view with TableNamesEnum.ListingTemplatesWithAutoListRules. Those members have probably been renamed in the enum to AdTemplates and ListingTemplatesWithAutoListRule. If so, every call naming the old members fails to compile, and the fix is to point them at the new names. I still need to check the enum itself, and any other code that switches on these values, so nothing else uses the old spellings.

I could add the old names back to the enum as aliases with the same underlying values. That would spare this file, but it leaves two names for one table. It also invites the keys to drift, because the map is keyed by enum value. Using the new names directly keeps one spelling everywhere.

The Title entry of the Listing table is a real behaviour bug, not just a rename. Its call ends with three named flags and then a bare "Title". The same argument order appears in the ListingID entry, which passes "N0" positionally where a format belongs. The surrounding eBayItemID, Site and PrimaryCategoryID entries name stringFormat and exportedColumnName explicitly. Reading it that way, the trailing positional "Title" binds to stringFormat, not to exportedColumnName. Title therefore gets "Title" as a display format and no export header of its own. The intent, matching the nearby comment that export headers are the column names written without spaces, is clearly an export header of "Title". Naming the argument exportedColumnName makes the binding explicit. stringFormat then stays at its default, whatever the signature sets that to. I will not rely on a positional string here, because the parameter order is easy to misread. The ListingID "N0" is a correct positional format, so I leave it alone.

Everything else in these blocks stays as it is. The ADTemplates entries keep "Item ID" as TemplateID's export header, and "Description Template Title" for Title. HTMLContent keeps its short form. The auto-list-rule view keeps its three-flag calls and its "AutoListRule: ..." grid titles. Only the enum identifier in those calls changes. One edge to watch: if the renamed enum members also feed string lookups, such as table names derived from ToString(), the new spelling could change a persisted or displayed name. That needs a look in the callers, not in this file.

Alongside this, the non-system template validation message is corrected in another place, so it now says "For non-system Tag". That is independent of the map, but it belongs to the same tidy-up.

A test should build the map and assert that the AdTemplates and ListingTemplatesWithAutoListRule entries exist with the expected columns and grid titles. It should also assert that Listing's Title column has "Title" as its exported column name and no "Title" string format. A second check should walk the Listing exported headers and confirm that eBayItemID, Title, Site ID and Primary Category ID come out as expected. That would catch a misbound positional argument in the future.